The opening-packet checks for table names and player IDs accept a value that carries a single trailing newline. For example, "WPK_123" followed by a line feed passes the TableName check, and "P42" followed by a line feed passes the PlayerID check. These values should be rejected exactly as any other malformed name or ID is rejected. Accepting them lets two strings that print the same be treated as different IDs. It also lets a stray newline get into downstream records. The same gap exists in the sibling HudPacket class and should be closed in both places.

The opening validation in HudPacketExternal checks TableName against one of three anchored patterns, chosen by the dpzx and omaha flags. They are ONEP_PK_, PMS_AA_ or WPK_, each followed by a digit string that does not start with zero and is at most 19 characters long. Each seat's PlayerID is checked the same way, with the prefixes DPZX_, AA_ or P. Every pattern ends in `$`. In .NET without RegexOptions.Multiline, `$` matches at the very end of the input and also just before a final "\n". So an ID ending in one newline passes the Regex.IsMatch check, and the only thing that fails is the exact-length intent the comment states.

A trailing newline on the ID does not slip past the other checks by chance either. Nickname has to equal the ID, so a Nickname with the same newline satisfies that. The HashSet treats "P1" and "P1\n" as different strings, so the uniqueness check can be met by two seats that look identical. Both of these follow from the anchor alone, so fixing the anchor fixes both.

The narrowest correct fix is to end each pattern with `\z`, which only matches at the absolute end of the string. I could trim the input or compare lengths, but trimming would quietly accept input that should be rejected, and adding RegexOptions flags does not change how `$` treats a final newline. Swapping the anchor keeps the patterns readable and leaves the opening `^` alone, since `^` already means start of string without Multiline. In these C# string literals the anchor has to be written as "\\z" so the regex engine receives a backslash followed by z. Nothing else in the conditions moves. The prefixes, the [1-9][0-9]{0,18} digit rule, the Room and Currency checks and the exception names "opening_rejected" and "seat_identity_rejected" all stay as they are.

The HudPacket class uses the same six patterns, with its flags named ponep and pmap, and it has the same weakness. I will change it in step so the two validators keep agreeing. Other regexes in the project that end in `$` probably deserve a look too, but I am not assuming they exist.

Tests should cover both validators and all three flavours. "WPK_1", "PMS_AA_1" and "ONEP_PK_1" must still pass, and the same names with "\n" appended must throw opening_rejected. For seats, "P1\n", "AA_1\n" and "DPZX_1\n" must throw seat_identity_rejected even when Nickname matches the ID. Boundary cases should also be checked for regressions: a 19-digit ID passes, a 20-digit one fails, and a leading zero fails. A trailing "\r\n" should be rejected as well. The old `$` already rejected that, so it should keep failing.